The static Show overloads on CMessageBox each build their dialog in a local variable called `o`. The sizing helper SetFormSizeRatio keeps its screen divisor in a variable called `i`. Both names say nothing about what the value holds, which makes this small file slower to read and review than it should be. I want descriptive local names throughout, as part of a wider naming cleanup that also touches the mail code. Nothing a caller can see should change: no signatures, no dialog sizes, no return values, and no order of operations.

Right now every Show overload follows the same pattern. It creates a CMessageBox into a local `o`, sets the message, sometimes sets the Text title, adds an icon and a button, calls SetFormSizeRatio, and then shows the dialog. The overloads that return void call ShowDialog or ShowDialog(parent) and drop the result. The two overloads that take an enumMessageIcon and an enumMessageButton return the DialogResult. SetFormSizeRatio sets `i` to 3 by default. It changes it to 6 when the message length is under 25, to 5 when it is under 65, and to 4 when it is 160 or less. Then it divides the WPF SystemParameters PrimaryScreenWidth and PrimaryScreenHeight by that value.

There is no bug here. The problem is only readability. `o` hides the fact that the variable is the dialog, and `i` reads like a loop counter when it is really a divisor. This is one piece of a broader pass. In the mail code, `conRespone`, `respone` and `receipents` become properly spelled names, so this file should match that standard.

I'll rename `o` to `messageBox` and `i` to `divisor`. `messageBox` has to be written carefully, because `MessageBox` is a WinForms type. The lowercase local is still legal C# and reads naturally, and it does not shadow anything the methods use. I thought about going further and folding the six nearly identical overloads into one private builder, since the duplication is obvious. I'm leaving that alone on purpose. A rename-only change is easy to review line by line, and merging the overloads could quietly change the order in which Text and SetMessage are set. The `(string, string)` overloads set Text before SetMessage, while the enum overloads set it after. I'm not sure whether SetMessage reads the title, so that order needs a look before anyone consolidates these.

The edge cases stay exactly where they are. The comment at the top of the first overload warns that messageText must not be null because SetFormSizeRatio reads its Length. That warning still applies, and I'm not adding a null guard in a rename-only change. The boundary checks stay as they are: strict less-than at 25 and 65, and less-than-or-equal at 160, with 3 for anything longer. The casts also stay as they are. Each screen dimension is truncated to int before the integer division. The comment about device-independent units stays next to the calculation, because it explains why the result may not match WinForms pixels on high-DPI screens.

Nothing outside this file depends on these names, since they are locals. The private helper's signature, `(Form form, string msg)`, is unchanged, so no caller needs edits. Other parts of the naming cleanup, such as renaming the `receipents` parameter in the mail sender, are separate and do not affect this class.

For testing, the useful thing to pin down is that the behaviour is identical. A test could call SetFormSizeRatio on a plain Form with message lengths of 24, 25, 64, 65, 160 and 161. It would check that the resulting Width and Height equal the screen dimensions divided by 6, 5, 5, 4, 4 and 3. That locks the boundaries before and after the rename. For the Show overloads, a compile check plus a quick manual look at one dialog of each kind is enough. The only risk is a typo that leaves a stale `o` reference, and the compiler would catch that.